The equation classes in the GB50017_2013 design code still refer to the physical-quantity categories by their old all-caps names: DataType.LENGTH, DataType.FORCE and DataType.STRESS. The DataType members now carry PascalCase names, so these references are out of step with it and probably no longer compile. Every equation that formats its values with ToSmartString for the report needs to use the current names, so the project builds again and the printed values keep their usual units and formatting.

Each equation here builds a list of display strings for the report. Inputs such as t_w, h1, h2 and the computed Result are formatted with ToSmartString, which takes a DataType category plus the "{2}[" and "]{2}" wrappers. In this file both branches of the R 8-35 equation pass DataType.LENGTH for the column web thickness, the extension plate base height, the stiffener spacing and the result. Its sibling equations do the same for weld sizes, flange widths and bolt spacing. The weld stress equation also uses FORCE and STRESS.

The cause is only naming. DataType has moved to PascalCase members (Length, Force, Stress), so the old identifiers are stale. I will rename each use at the call site. I could add all-caps aliases on the enum, but that would leave two spellings for one category. Switching to strings or to an overload would change what ToSmartString receives, and nothing here calls for that. The wrapper arguments, the Nomenclature display names, the equation codes and the priorities all stay as they are. Plain calls with no argument, such as n.ToSmartString() and TimesFactor.ToSmartString(), need no edit.

Many equation files take the same mechanical rename, so I will search the whole project for any leftover all-caps DataType member, including ones other than these three. A build that succeeds is the main check. A test should render one length-formatted equation, one weld-stress equation and a force-formatted value and confirm that the text, units and bracket markers come out exactly as before the rename.